The napkin ring rebuild path in the CAD editor view model has drifted from the napkin ring generator and model it drives. The diagnostic view for a rejected build expects the wrong model type. Full generation cannot be cancelled once it starts. Failure messages use a generic text instead of naming generator issues or blocked part sets. The "kept version" status reads differently from the other templates. The wanted outcome is a rejected build that still shows its body mesh, a stale build that stops promptly, and failure and status text that match the sibling templates after the language changes.

Today, when a result is drawable but not pending, the rebuild treats `result.Model` as a `CadMeshData?` and hands it to `BuildNapkinRingPreview`. The model is probably a `NapkinRingModel`, so that local has the wrong type. The generator works on the model itself, so I will type the local as `NapkinRingModel?` and build the diagnostic mesh on the thread pool with `NapkinRingGenerator.BuildMember(diagnosticModel, token)`. I put the mesh in an ordinal dictionary under the single key "body". That key lines up with the existing pose dictionary, which already places "body" with `NapkinRingGenerator.PrintFrame`, so the viewport gets one mesh and one frame under the same name.

Full generation currently calls `NapkinRingGenerator.Build(request)` inside `Task.Run`. The token only guards the start of the task. The comment says the last cancellation check comes right before the heavy work, and after that a superseded build runs to the end. I will switch to `Generate(request, token)` so the generator can watch the token itself. The diagnostic mesh takes the same token. A token cancelled mid-build should then surface as a cancellation and not as a failure status, and I need to confirm that the surrounding catch still sorts it that way.

The success status passes `displayVersion` into `NkrT` for the Applied and Preview keys. That lookup probably does not fill placeholders, so I will use `NkrF`, which seems to be the formatting variant. I keep the message inside the lambda so it re-renders on a language change.

On failure, the message is `Net(ex)`, which is generic. I want the same shape the emboss tool uses, through a small helper `NapkinRingFailureText`:
- a `NapkinRingGenerationException` is described by its code through `TemplateGenerationText`;
- a `PartSetBlockedException` goes through `PartSetBlockText`;
- anything else falls back to `TemplateSharedText.ResolveFailure` with the napkin ring failure key.

The failure delegate will call this helper, so the blocked-set text and the rendered failure text both come from one place.

The kept-status lambda nests two ternaries over `keptVersion` and `wholeReason` and wraps them with `FailureWithBadInput`. I will replace it with `NapkinRingKeptStatus`, following the sibling KeptText form. It builds the kept phrase first: `Template.Host.KeptVersion` when there is a version, otherwise `Template.Host.NoNewPreview`. When the whole build is the reason, meaning a blocked set or no correction field, it uses `Template.Host.KeptWithReason` with the kept phrase and the failure text. Otherwise it defers to `vm.GenerationIssueStatus(kept)`. This removes the branch that showed a bare failure with no kept wording. I have not checked that `GenerationIssueStatus` still points the user at the bad input the way `FailureWithBadInput` did with `correction`, so that needs a look. The variable `correction` still decides `wholeReason`.

Tests should cover:
- all four combinations of present or absent kept version and whole or partial reason;
- a generator exception that renders by its code;
- a blocked part set that renders its own text;
- a rejected drawable build that produces exactly one "body" mesh with a matching "body" pose;
- a cancelled token that stops `Generate` without leaving a failure status.